On machines whose system locale uses a comma as the decimal separator (German, French and others), structures and utility objects save with broken position and rotation data. The query string sent to the server carries values like "12,5|0,3|7,1", so the server and the later load step read the numbers wrongly or fail to parse them, and placed buildings end up in the wrong place or fail to load. Saving position and rotation for structures must give the same result on every locale, so saved bases look the same for every player whatever their regional settings.

StructureObject builds two request URLs, one for the initial post and one for the update. It adds transform.position.x/y/z and transform.rotation.x/y/z/w to the string by plain concatenation, joined with "|". Plain concatenation calls float.ToString() under the current culture, so on a comma-decimal locale each component comes out as "1,5" and not "1.5". The server then stores whatever arrives. On load, God's ParseStringToStructure and ParseStringToUtility split on "|" and call float.Parse with the current culture. Because of that, a save written on one locale and read on another, or read by anything that expects dots, gives wrong values.

My fix is to format each of the seven components with CultureInfo.InvariantCulture in both URL builders. I add a System.Globalization using so the calls stay short. I could set the thread culture globally at startup, and that would fix all of this in one place. But it would also change how every other string in the game is formatted, which is a much wider change. Explicit formatting at the point where data crosses the wire is easier to reason about. The other fields (health, variant, avatar, colony) are integers or already-built arrays, so I leave them alone. The healthArray contents may still need a look.

The same pattern lives in DatabaseVehicle and Furniture, so those need the same treatment. The readers in God need to parse with InvariantCulture, or the round trip still breaks on the reading side. A test should set the current culture to something like de-DE, build the URL, and check that it holds "." decimals. It should also check that a position with negative and fractional values survives the full format-then-parse round trip unchanged.